The ranking UI scripts are full of redundant casts such as ((Component)PlayerRankTx).gameObject and (Transform)Content, even though the fields are already Unity components or transforms. The casts make simple show/hide and parenting code hard to read and review. Rewrite the affected spots in BUIRankingPlayerScrollItem and its sibling ranking scripts so they access gameObject and transform directly. Runtime behaviour must not change.

In BUIRankingPlayerScrollItem, every visibility toggle on PlayerRankTx, PlayerRankImg and PlayerNameTx goes through an explicit cast to Component before reaching gameObject. These fields are UI components. Text and Image derive from Component, so gameObject is already available as an inherited member, and the cast adds nothing. The same pattern appears in the sibling ranking scripts. There, Destroy, SetParent, GetComponentsInChildren and the DOTween calls all wrap MonoBehaviours in casts, and Content is cast to Transform before SetParent.

I'll drop the casts and call gameObject and transform directly on the typed references, and use this.GetComponentsInChildren on the modules. Everything else in the same statements stays as it is, including the DOTween extension-method chains, which are equally verbose. That keeps the change purely mechanical and easy to check. Nothing should get slower: it is the same property access without a no-op upcast. The Content cast needs a check first. Dropping it only compiles if Content is already a Transform or RectTransform. If it is declared as something else, the cast is doing real work and has to stay. The null checks before each access stay untouched, so the rank-text/rank-image branching for UserRank between 1 and 3 works as before.

There is nothing new to test. A build that compiles cleanly is the main check. Then I should open the ranking screen and confirm that the top three rows show the image instead of the number and that the hidden-state path still hides name, rank text and image. I should also confirm that list items still parent under Content with identity rotation, zero position and unit scale.